In bulk migration, a PST whose export ends as canceled or failed is still marked Completed and its log says "Migration completed." Canceled rows are also never handled like finished ones, so they can sit in the grid. Each item's final status and log should match what actually happened, and canceled items should be treated as finished.

Right now the code inside the try sets `item.PstFileInfo.Status = Status.Completed` as soon as the export call returns. The tracker is then disposed in the finally, and "Migration completed." is appended to `LogPath` no matter what status the export left. If the export sets the status to Canceled or Failed without throwing, that value is overwritten and the log is wrong. I want to move the status change after the finally and do it only when the status is still `Status.Processing`. The log line goes inside the same check, so it is written only when the item really completes. Checking for Processing is better than listing every terminal state, because any state the export already set is left alone.

The second method only acts on Completed or Failed items. A Canceled item never reaches its UI-thread step, which probably removes the row and starts the next job, so Canceled needs to be added to that condition. A test should cover an export that finishes normally (Completed, with the log line), one that cancels internally (stays Canceled, no "completed" line, and the row is still handled), and one that fails the same way.